In the packager test helper, the array holding the supplemental attachment files has the cryptic name `supples`. That makes the setup harder to follow. Give it a descriptive name so readers can see at once what the files are, with no change in behaviour.

The helper creates three files under the attachments folder: a.txt, b.txt and unlisted.txt. It keeps their full paths in an array called `supples` and writes each file with its own path as content. Then it writes a locker file with a `BinaryWriter`: the fixed string fields first, then a count of 2, then the first two array entries. So the third file sits on disk but is deliberately left out of the list. After that it calls `RDBPackager().PackageRemoteDatabase(Locker)`. The name `supples` is unclear, and a reader has to work out that these are the supplemental files the locker lists.

I'll rename the array to `supplementalFiles` everywhere it appears: in the declaration, in the foreach that writes the files, and in the two indexed writes. I'm not adding comments or reshaping the setup. This is a local variable, so nothing outside the method is affected. No test assertions should change. The existing tests should pass as before, which confirms the locker bytes and the packaged output are unchanged.